Loading a dyno test data file fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator, and possibly a dot as a group separator. The file stores values like RPM, KV, torque, voltage, current, temperatures and time with a dot as the decimal point. On such systems the values either throw on load or come out scaled wildly wrong, so charts and the test grid are wrong. The same file should load with the same values no matter which regional settings the user's Windows has.

When a data line is read and the running count is above one, the code splits it into a values array and turns each of the 25 entries into a float. These cover RPM and KV, the 1G and 2G variants, LinearSpeed, Torque, PowerIn, PowerOut, Voltage, Current, mAh, Temp1 through Temp4, Units, TypeDyno, Efficiency, Time, Inertia, PulseCounts, TrannyRatio and FlywheelMarkers. The floats then fill a new chartModel that goes into the ObservableCollection behind grdTest1. Every conversion calls float.Parse with only the string, so it follows the current thread's culture.

That is the cause. The file format itself is fixed and uses a dot for decimals, but a culture such as German or Czech treats the comma as the decimal mark and the dot as a group separator. So "12.5" either fails to parse or, under default number styles that allow thousands separators, parses as 125. The first case is a crash the user sees. The second is worse because it silently corrupts the plotted data. Nothing about the file's content decides this; only the machine's locale does.

I want the parse to be independent of the user's locale, so I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Two other routes come to mind. I could set the thread's CurrentCulture globally at startup, but that would also change how numbers and dates appear in the UI, which users on those locales expect in their own format. I could replace commas with dots before parsing, but that guesses at the content and breaks if group separators ever show up. An explicit culture only at the point where the fixed file format is read is the narrowest change. I am keeping float.Parse rather than TryParse, so a truly malformed field still throws as it does today; changing error handling is a separate matter.

Edge cases: negative values, exponents and integer-looking fields like Units or TypeDyno all parse the same under invariant rules. The split delimiter matters. If the file were comma-delimited and decimals used commas, this could not work, but the fields are already split before parsing, so the decimal point inside each field must be a dot. The header or first line handled by the earlier count branch I leave as is. I should still check whether this file or others parse numbers elsewhere, for example when saving or exporting, with the current culture. A writer that formats using the current culture would produce commas that this reader then rejects, so any save path probably needs the same invariant culture.

A test should load a sample line with dotted decimals such as 12.5 while CurrentCulture is set to a comma-decimal culture like de-DE. It should assert that the resulting chartModel fields equal the exact values and that no exception is thrown. It should then repeat under en-US and get identical results.